The context-menu designer in ObroVik.Design recognises node types and picks toolbar and menu images by string type names that start with "OBDELIX". The component types it edits are now identified by "ADX"-prefixed names such as ADXContextMenu and ADXCommandBarButton. Because the names no longer match, icons resolve wrongly, the add, move and delete enablement rules for each node type do not apply, and drag-and-drop rules fail. The designer should recognise the ADX-named types everywhere so that editing a context menu works again, with correct icons, commands and drop targets.

Today this designer class works by comparing strings. SetImage maps a type name to an index in ImageList: the context menu root to 13, a button to 0, a popup to 4, a control to 5. The switch on typeName decides which toolbar commands are on for the selected node. The root can take new children but never moves. Buttons and controls are leaves that can be deleted, edited and moved but cannot hold children. Popups get both the add commands and the sibling-based move rules. The drag handlers refuse to drag the root, and they accept a drop only onto the root or a popup. Every one of these checks uses literals with the "OBDELIX" prefix.

The component names have changed to the ADX prefix, and these comparisons are now out of step with them. GetControlTypeName on a node will probably return something like "ADXCommandBarPopup". That falls through every branch, so SetImage gives its fallback index and the switch enables none of the type-specific commands. The drag check also stops protecting the root, because its name no longer equals the literal it is tested against. The menu items and tool buttons that create new children also pass the old name as their tag. Whatever handler reads that tag, probably MainToolStripMenuItem_Click or a base-class method, would try to create a type that no longer matches.

I am keeping the string approach and renaming the literals in place. I could key the checks on actual Type objects or typeof comparisons, which would catch this kind of drift at compile time. But the base designer class hands over names through GetControlTypeName and passes tags as strings, so changing the approach means touching the base contract and its other subclasses. That is more than this fix needs. What matters here is getting every literal in this file consistent: InitMenuItem and InitToolButton calls (both the SetImage argument and the tag), the switch cases, SetImage itself, and both drag conditions.

An edge case is partial renaming. If SetImage learns "ADXCommandBarPopup" but DragDropCondition still checks the old name, popups would show the right icon yet refuse drops, and that would be easy to miss. Non-type keys like "Move Up" stay as they are, since they have nothing to do with the prefix. I also need to check the unchanged cases in the switch after the popup case, if there are any, to see whether they carry the old prefix too.

Other files are probably affected. The base designer, wherever it maps tags to component types, and any sibling designers for other menu or toolbar kinds likely hold the same "OBDELIX" strings. Serialized designer state or resources that store type names may need a look too. Before I finish I should search the whole project for remaining "OBDELIX" literals.

A test should load a context menu with one popup, one button and one control. It should then check several things. SetImage should return 13, 0, 4 and 5 for the ADX names. Selecting the root should enable the add buttons but not the move commands. Selecting a button or control should disable the add buttons. Dragging the root should leave the effect unset. Dropping onto a popup or the root should set destNode to that node, with destIndex equal to its child count. Clicking each add command should create a child of the matching ADX type.